Nominal-value lookups in this data layer don't respect configuration overrides. The float and double nominal getters, the per-channel current-nominal path and the channel-slicing routine all call the inherited configuration lookup directly. If a subclass supplies its own configuration source, as a virtual unit with its own database would, its values never reach the nominal calculation. The unit resolution for a parameter's group and calculation base also needs to go through the shared units helper. The goal is for nominal values to come from whichever configuration source the actual object provides, without changing how each path handles empty or missing configuration.

Every nominal lookup in this class currently calls `base.GetConfiguration(...)`. That covers the float overload, the double overload, the per-channel current-nominal loop, the range lookup that treats an empty configuration as failure, and the two places in the channel-slicing routine that walk channels and then the last channel. In C#, a `base.` call is bound non-virtually. Any override of `GetConfiguration` further down the hierarchy, or in this class, is skipped. The nominal values are then always read through the parent's implementation, whatever the runtime type is. That is the cause of the problem. The data layer is probably meant to be reusable by components that keep their own configuration store. The companion work on the virtual component, which routes compliance and configuration queries to its own DAL, points that way.

The fix I want is to drop the `base.` qualifier and call `GetConfiguration` plainly. If `GetConfiguration` is virtual and overridden, the call now dispatches to the override. If it isn't overridden anywhere, the result is the same as before, so the change costs nothing in that case. Another option would be a separate virtual hook just for nominals. That adds surface for no gain, because the configuration lookup is already the natural seam.

The other change is in how the unit enum is found. Today it is written as `parameterItem.Group.GetUnitsFromGroupAndPhase(parameter.CalcultionBase)`, as if it were an extension on the group. I'll call the helper as `UnitsUtility.GetUnitsFromGroupAndPhase(parameterItem.Group, parameter.CalcultionBase)`, passing the group explicitly. The arguments are the same, so the switch that follows should behave the same. Only electrical units go on to a configured lookup, and any other group, such as a ratio or percentage group, keeps a fixed nominal of 1. I still need to confirm that the helper's behavior matches what the extension-style call resolved to before.

Behavior of each path has to stay as it is. The float and double getters take the most updated value in the range and return false on any exception, leaving the value NaN in the float case. The range lookup still fails on a null or empty configuration list. The slicing routine still skips channels with no nominal, which leaves gaps. For the last channel, it still returns true even when that channel has no nominal, so the output lists may be empty on success. None of these conditions change. Only the source of the configuration does.

There is one risk to check. If this class, or a subclass, overrides `GetConfiguration` in a way that calls back into a nominal getter, removing `base.` could turn a safe call into recursion. I need to look through the overrides of `GetConfiguration` before relying on virtual dispatch. I also need to find any other `base.GetConfiguration` call sites in the project that serve the same purpose, so the behavior is consistent. The other edits going in at the same time belong to the same broader cleanup and don't affect this reasoning. They include the event severity arguments, the explicit `AvgCalculationType.None` values and the file fetcher fields.

For tests, I'd subclass the data class with an override of `GetConfiguration` that returns a known nominal. I'd then check that the float getter, the double getter, the per-channel √3-scaled path and the slicing routine all report that value rather than the parent's. I'd also pin down the existing edge cases. A ratio group should still give 1. An empty configuration should give false in the range lookup. A missing nominal on the last channel should still give true in the slicing routine.